Team assignments across the level scripts, spawners and units use bare integers: 0 for the player side, 1 for the PvP opponent, 2 for neutral creatures, 10 for a peaceful state and -1 for an unset team. Readers cannot tell what these numbers mean, and copies of them can drift apart. Every team value should use one shared, named set of team identities, with no change in behaviour.

In this PvP level script, the two sides are set up by calling InitBuildings with 0 for the self side and 1 for the enemy side. InitNeutralMobSpawners sets team to 2 on every neutral and boss mob spawner. The same numbers appear in other places. The spawners compare team to 0 to decide friendlyHpBar. DamageObject treats -1 as unset and falls back to 2. The world boss script uses 10 for a temporary non-hostile state. Nothing ties these numbers together, so a typo or a mismatch between files would fail silently.

I plan to use a single enum, CombatUnitTeams, with MainPlayer, PvpTargetPlayer, Creature, Peace and Undefined, and cast it to int where it is used. Changing the team field from int to the enum would be a much larger change, because the fields are assigned and serialized in many places. Each enum member must keep the exact integer it replaces, or team comparisons and hp-bar colours will change. Any remaining literal team numbers in files I have not touched still need a look. A test should check the enum's integer values, and check that creatures from the neutral spawners still have team equal to Creature and friendlyHpBar set to false.